The manager cache in the messaging configuration can be read by several threads while another thread is adding to it under the lock in Get. A plain dictionary is not safe for concurrent reads during a write. Lookups from multiple threads need to be reliable without corrupting or misreading the cache.

_managerMap is a Dictionary keyed by Tuple<string, MessageVerb, string> with a custom TupleComparer. The doc comment says it is only written while holding the lock in Get. Reads probably happen outside that lock, though that still needs a check. If so, a reader can hit the dictionary while a writer is resizing it. A standard Dictionary does not allow that and can throw or return wrong results.

The smallest fix is to back the field with a ConcurrentDictionary, passing the same TupleComparer. I keep the field typed as IDictionary so the rest of the class compiles unchanged, and add the System.Collections.Concurrent using. Taking the lock on every read would also work, but it serializes the hot path. The existing lock around writes can stay, so entries are still created at most once. A test should run many parallel Get calls across distinct and repeated keys and check that each key returns one stable instance with no exceptions.